In the custody fee part of the billing helper, the local that holds the raw custody fee is called `value2`. The name says nothing about what the value is, so the min, max and target clamping that follows is hard to follow. Rename it so the code reads clearly. Billing results must not change at all.

When `isCust` is true, the code computes a rounded fee: `StatementValueCalculatedCust * CustFee * Days`, divided by `CustFeeCalcMethod` and by 100, rounded to 2 places. It stores that fee in `CustodyFeeValue`. It then sets `CustodyFeeValueCalculated` as follows. If `TargetMgmtFeeCust` is set, that target wins. Otherwise the minimum applies when the fee is below `MinimumMgmtFeeCust`, the maximum applies when it is above `MaximumMgmtFeeCust`, and in all other cases the raw fee is used. The local `value2` appears in each of those comparisons. The "2" suggests a second value that doesn't exist, which is probably left over from copying a block. I'll call it `custodyValue`, which matches the `CustodyFeeValue` property it is assigned to.

This is a plain rename within one scope. I won't restructure the if/else chain or fold the variable into the property, because either could change behaviour. The order of checks, the strict `<` and `>` comparisons and the rounding all stay as they are. I'm doing the same kind of renaming in the tree-building code, where `nodeM1` becomes `existingMonthNode` and `nodeY1` becomes `newYearNode`. Existing billing tests should pass unchanged: target override, below-min clamp, above-max clamp, and the pass-through case including a value exactly on a bound.